When a project's device is selected or changed, the family's resource models should pick up that device's defaults on their own. Today this depends on outside code calling each model at the right moment, and that is easy to get wrong. For example, tests that create models after the device is set never see the device at all. An editor's working copy of a model must not take the device; only the manager's own models should. Unused leftovers in the model base should also go.

Right now `InitializeDeviceInfo` is `protected internal virtual`, so it can only run when something else in the assembly calls it, probably the manager or the factory. The FM tests show the weakness: they build a `CyDWRMgr`, call `UpdateSelectedDevice`, and only then create the models, which therefore never get the device. I want the model to react to the manager's `SelectedDeviceChanged` itself. Each model subscribes in its constructor and unsubscribes in `Dispose`, so a disposed model holds no handler. `InitializeDeviceInfo` then becomes plain `protected`, which leaves the event as the only way in. The constructor takes an `ICyResourceModelMgr`, so I cast it to `CyDWRMgr` and skip the subscription when that fails or the manager is null, as with the chip model. The editor's copy shares the same manager, so it would subscribe too. For that reason the handler only acts when `DWRMgr.AllModels` contains the model. The event has to fire after the family's models are made and registered with the manager, otherwise that check fails for the real models as well.

While I'm here, I'm dropping `CreateAutoModel`, the `NorleNo.CyAutomation` using, the `CyDWRChangeType` enum and `NetlistName`. I still need to confirm that no overrides or callers of these remain elsewhere. I'm reshaping the test factory to implement `ICyResourceFactory` directly. It is registered in `CyDWRMgr.ResourceFactories` only while the device is selected, so selecting the device creates the models and they take it. The existing interrupt-priority and PLL tests then pin down that the models really received the device. A further check could confirm that an editor copy does not take it.